The steel-member code in the SelreZo class still refers to unit and DordaTra enumeration members by their old names: ICUnitMilimeter, eyeGroupSizeBoxComponent, eyeGroupShapeComponent, eyeShapeTypeStructuralSteelMember and the eyeSizeboxComponent* variables. The shared definitions are being moved to the names the CAD API actually uses, so these references will probably stop resolving, or will point at the wrong components. The class must keep building matrices in millimetres, reading the size box and finding the steel members on the part's shapes as it does now. It also has to stay in line with the other modules moving to the same names.

Today this class does three jobs. It converts the X/Y offsets and the Z positions to millimetres for the start and end matrices through Utils.ConvertFromPageUnitToUnit. GetSizeBox reads length, width and height from the first size-box component. GetIShapeSteel and the list builder walk the shapes of the part's shape component looking for structural steel members. Each of these steps names an enumeration member: ICAOCommon.UnitUtils.ICUnit.ICUnitMilimeter, DordaTra.EyeShapeComponentTypes.eyeGroupSizeBoxComponent and eyeGroupShapeComponent, DordaTra.EyeShapeTypes.eyeShapeTypeStructuralSteelMember, and the eyeSizeboxComponentLength, Width and Height variables.

The enumerations are being moved to the API's own constant names. The unit enum now has UNIT_MILLIMETERS and UNIT_INCHES. The component types become triSizeBox and triHistory, the shape type becomes triExtrudeShape, and the size-box variables become triLength, triWidth and triHeight. The placement, distance and utility modules are moving to the same names at the same time. The old identifiers here will then probably no longer resolve. Worse, if any of them survived with a different value, the code would read the wrong component. So every reference in this class has to move to the new names.

I am doing a direct one-for-one rename and nothing more. I could wrap the lookups behind a helper, because the shape-component walk appears three times almost word for word. But that would change structure in the same step as the naming and make the mapping harder to check. I want each old name visibly replaced by its counterpart. That way the only thing to review is whether each counterpart is the right one.

That review is where the care goes. The unit and size-box mappings read naturally: millimetres to millimetres, and length, width, height to triLength, triWidth, triHeight. The other two are less obvious. eyeGroupShapeComponent becomes triHistory, so the shapes collection I iterate is the part's history component. eyeShapeTypeStructuralSteelMember becomes triExtrudeShape, so steel members are recognised as extrude shapes. The CalcDistance module reads the first shape of the same triHistory component. Whether every extrude shape on these parts is actually a steel member still needs a look. If not, the "_"-prefix name check and the height tests are what keep the wrong shape from being picked.

The logic around the names does not change. Collections are still indexed from 1 with Item(1). GetIShapeSteel still stops at the first unsuppressed match whose size-box height is greater than 1. The fallback in the list builder still compares height against Utils.ConvertMMtoScene(page, 1) and adds only the first hit. That fallback can still leave m_cIShapeList empty, and callers must keep handling that. The end matrix still gets its rotation before SetTranslation. Tz still uses dendZ + dH - iEndTaperAdjust at the end and dStartZ + iStartTaper at the start.

A test should fix each behaviour in place. Build a part with a few extrude shapes, some suppressed, some short, and one with a leading underscore. Check that GetIShapeSteel returns the first unsuppressed one taller than 1, and that the fallback list picks the first unsuppressed one taller than one millimetre in scene units. Check that GetSizeBox fills dl, dW and dH from length, width and height in that order. Check that a known page-unit offset comes out in millimetres in the matrix translation. A full build is also needed, to confirm that no old enumeration name is left anywhere in the project.